The doctor diary branch of the examination handler no longer compiles. It calls the diary form and process helpers as if they were instance methods, and it stores the process result in a type the process API no longer returns. It needs to build again so the diary can still be opened, and saved back into the ambulance event.

Right now, when no form has been opened yet, this branch calls this.CreateDoctorDiaryForm and this.CreateDoctorDiaryProcess. It then keeps the result of process.Run() in an OutputCollection. The other files in this change all move Run() results into ProcessOutput, so Run() probably returns ProcessOutput now, and OutputCollection is out of date. The other call sites in this change reach the helpers through the static methods of ArmExtension. The this-style calls probably expected extension methods that are not there. ArmExtension is a partial class that is not static, so it cannot hold extension methods, and one file in this change adds forwarding extensions for exactly that reason. I could add diary forwarders to that file too. I would rather call ArmExtension.CreateDoctorDiaryForm and ArmExtension.CreateDoctorDiaryProcess directly, since this is the only call site and I want to avoid adding more indirection.

The behaviour should stay the same. The form may be null, and then nothing runs. The process still gets "OriginalObject" and "WasOld". The event is merged through ArmSave only when output[process] is not null. I still need to check that ProcessOutput has an indexer keyed by the process, as the other call sites in this change assume. A test should pin down two cases: a cancelled diary leaves the event unsaved, and a completed one merges it.